When a level fails, the customers-served counter on the complete/fail screen can end on a number lower than the real count. For example, 1234 customers shows as 1230. The animated count should always finish on the exact number of customers served, as the tip and coin counters already do.

In set_customer_served_fail_comp_Ienum, the loop adds a fixed step `adding` to totalDone `multiplying` times and writes each value to every customer_served label. The step comes from an integer division, so whatever is left over is dropped, and the last label can fall short of noOfCustomer. With 1234 that is 10 steps of 123, ending at 1230. Below 500 the step is 1, so it already lands exactly. For 0 or a negative value the loop never runs and the label stays as it was.

I would rather keep the pacing and the step size and just set totalDone to noOfCustomer on the final iteration (i == multiplying - 1). The other option is to add the remainder after the loop, but that costs an extra frame and label write. Forcing the last value keeps 10 steps for 1234 (123, 246, … 1107, 1234) and changes nothing for small counts or counts of 0 or less. The doc comment needs updating. A test should check that the final label equals the exact count for a value that doesn't divide evenly.